When several threads write to the log at the same moment and the log is already at its size limit, the file can be rotated more than once. A backup can be overwritten and written lines can go missing. Setting a size limit of 0 also makes the log rotate on every write. I want a full log rotated exactly once with every line kept, and a limit of zero or less to turn rotation off. This change adds tests for both behaviours.

LoggerService.Write appends to the text and CSV logs under _sync, releases the lock, writes the event log entry and then calls RotateIfNeeded without any lock. When the log is over its limit, every concurrent writer can pass the size check and rotate. The backup name has one-second resolution and overwrite is on, so a second rotation in the same second replaces the first backup. That backup held the old content, so a later rotation probably moves a nearly empty file over it. Lines appended while another thread renames the file can also be lost. I take _sync again around RotateIfNeeded. That keeps the event log write outside the lock, as the doc comment describes, and makes the size check and rename atomic for each writer. I update that comment. The size check is fi.Length < maxMb * 1024L * 1024L. With a limit of 0 it is never true, so every write rotates. I return early when maxMb <= 0.

The tests need to pin down both behaviours. In the first, I set MaxLogFileSizeMb to 1 and pre-fill the log with exactly 1 MB of 'x', which meets the limit. A Barrier releases four long-running writers together. Exactly one ExternalIP_ChangeLog.txt* file should contain the filler, and every "writer i" line should appear in some file. In the second, I set all three limits to 0 and write twice. No *.bak file should appear, and "first" should still be in the log.